Several menu and button handlers on the main form have names that say something other than what they do. The one called DeleteSelectedFiles opens the multi-rename dialog. SortByStoredColumn inverts the sort order. SelectAllItems copies the marked names, and DeselectAll saves the marked paths. Some locals inside them are misnamed too. Anyone reading the code or the UI tests is misled. Names should describe the actual behaviour, and nothing a user sees should change.

Right now the multi-rename handler builds a RenameForm but stores it in a variable called l_SelectionController. It sits under the name DeleteSelectedFiles, even though it only collects marked or selected files, shows the rename dialog and refreshes the panes. The navigation code uses l_bPathAlreadyNavigated as a plain "item found" flag, and l_sTemp holds an item's extension. The other handlers have the same mismatch. I'll rename the methods to match what they do, such as OpenMultiRename, InvertSortOrder, CopyMarkedNames, SaveMarkedPaths and OnRenameButtonClick, and clean up the locals. I'd rather do that than add comments, because the tests and the event wiring refer to these names directly.

The risk is that the UI tests invoke handlers by string through Click("..."), which is reflection. A missed rename won't fail to compile; it will only fail when the test runs. So every Click string has to move together with its method, in these tests and in the file-operation tests. The designer or event-subscription code that wires menus to these methods probably needs the same update, and I'll check it. The behaviour must stay identical, so the existing assertions stay as they are. They should still pin the inverted size order, the clipboard text "a.txt\r\nc.txt\r\ne.TXT\r\n", the contents of marked.lst, and the rename preview and undo results.